UpdateProperty reads the manufacturer starting inside the PID bytes, so PID bytes can end up in Manufacturer or end the field too early. When the manufacturer field is empty, the call throws. The manufacturer should be read only from the text after VID/PID, and an empty one should be accepted.

Right now UpdateProperty reads VID and PID as little-endian words at bytes 0 and 2. It then starts the manufacturer scan with i = 2, so the PID bytes are treated as text. If a PID byte is printable, it goes into Manufacturer. If a PID byte is 3, for example the low byte of 0x4103, the scan probably stops right there. The method then always cuts one character off with Substring(0, Length - 1), and that throws ArgumentOutOfRangeException when Manufacturer is empty. The fix is to start the scan at index 4, right after PID. The trim should run only when Manufacturer has at least one character, rather than wrapping the call in a try/catch. The doc comment also needs updating so it no longer says the PID bytes can land in Manufacturer.

The old test asserted the throw, so it has to be rewritten. It should set PID to 0x4103, so byte 2 is 3, and put "Maker." followed by 3 at byte 4. Then it should assert that the call returns true and Manufacturer is "Maker". A second descriptor with only byte 4 set to 3 should give an empty Manufacturer without throwing.